Part types are currently written as the bare numbers 0, 1 and 2 wherever parts are created or checked: ship, tiny and power-core parts, skin names, skill sprites. A reader has to guess what each number means, and a typo would go unnoticed. Use the project's named part types at these spots so the intent is readable and stays consistent.

Profile fills ShipParts, TinyParts and PowerCoreParts and sets Type to 0, 1 and 2 respectively. Part.GetNameSkin branches on Type == 0 for "lv1"/"lv2"/"lv3" and on Type == 1 for the "s" + (Id + 1) names. The PrefabController sprite lookup also compares part.Type against 0, 1 and 2. Nothing ties those numbers to their meaning. The PartType enum has MAIN, SUB and COREPOWER, and I will cast those to int at every assignment and comparison.

I am keeping Type an int and not changing the field to PartType. That would touch serialization of saved profiles and every caller, so it needs its own change. Casting only works if the enum values really are 0, 1 and 2 in that order. I still need to check that, because a mismatch would quietly change which skins and sprites load. Type values that match no branch keep falling through as they do now. A test should build a fresh Profile and check that each part array's Type, and the skin names returned per rank, match the current outputs. While touching the setup code I am also removing the redundant int cast in GameController's sleepTimeout assignment.